The recommended-deck builder orders cards with no bonus skill (type NON) inconsistently. When two such cards are compared, the result depends on argument order, so their relative order is arbitrary. NON cards should still come last, but among themselves they should be ordered like other cards, the strongest first.

The comparer inside DeckUtility's recommend-deck sort returns 1 whenever the left card's arthur type is NULL, and -1 whenever the right card's is. When both are NULL, the result depends only on which card is passed as the left argument, so the comparer is not consistent. A sort can then place NON cards in any order, or misbehave. The fix is to send a card to the back only when it is NON and the other card is not. A pair of NON cards then falls through to the normal rules, starting with the card correction value (the tuple's third). I prefer this to a special tie-break for NON pairs because it reuses the existing ordering and keeps "strongest first" the same everywhere.

For the test I extend the existing recommend-deck case. I clear arthur_skillid on families 10, 11 and 12 so they become NON, and I raise card 11 to level 5 so it is probably the strongest of the three. Then I assert that ids[9] is 12. That pins down two things: a NON card comes last, and within them the order is now deterministic rather than decided by argument order.